The helper that runs curl with a list of arguments has two problems. It quotes arguments with shell-style escaping, which Windows does not use. Apostrophes arrive with a stray backslash, and backslashes next to quotes are mangled. It can also hang: when curl writes a lot of output it blocks, and nothing stops a run that passes the timeout. Arguments should reach curl unchanged, large responses should come back complete, and stuck runs should end.

Right now each parameter gets a backslash before every double quote and before every apostrophe, and is then wrapped in double quotes. The Windows command-line parser treats an apostrophe as a plain character, so curl receives a literal backslash in front of it. Backslash runs are never touched, so a run directly before a quote, or at the very end of the value, merges with the escape or with the closing quote. Under those rules the fix is to double any backslash run that sits before a quote and then escape the quote itself. A trailing backslash run also has to be doubled, because it comes right before the closing quote. Apostrophes stay as they are. Two regex replacements handle this more cleanly than chained Contains/Replace calls.

On the process side, WaitForExit runs first and StandardOutput is read only afterwards, with the wait's result ignored. If curl fills the pipe it blocks, the wait runs out the timeout, and the read may still hang. I'll start async reads of both stdout and stderr before waiting, Kill the process if the wait returns false, and return the stdout task's result. Tests should cover parameters containing quotes, apostrophes, a backslash before a quote, and a trailing backslash, plus a response bigger than the pipe buffer.